The export of the A3 land-register book (sổ mục kê) currently fails without any sign. When something goes wrong the user gets no file and no error message. Failures should be reported to the user, and the export should be covered by a test so a regression is noticed.

Today the A3 register export wraps its whole body in a try that ends in an empty catch. Any exception, whether a missing table, a bad cell write or a file problem, stops the export and is silently swallowed. The caller sees nothing, and a test cannot tell a successful run from a failed one. I will change that catch to show the exception's message with a MessageBox. I am not rethrowing, because the UI callers probably do not expect this method to throw. A message box matches how other exports report problems, and it is something the test harness can observe. I will also update the header comment so it describes the new catch.

For the test, I will create a TrangSoMucKe table with QuyenSoMucKe, ToBanDo and Trang columns, and insert a single row. I will then call XuatSoMucKeA3 with msTinh "80", so the "83" blanking branch stays off. The test should check that the message mentioning SoMucKeA3.xls appears. If an error dialog pops up instead, the failure is now visible.